When a grabbed object is let go while the hand is still moving, the test only checks that it drops with no upward speed. The test should instead confirm that the object carries the hand's last movement, as a real throw would. The object tests should also start the scene the same way the other job tests now do, by naming the tracking device to plug in.

Right now the `ObjectJobTests` `Start` helper passes a plain `leap` boolean to `Run.Start`. The ball and shared job tests now pass a `usb` device instead, either `Run.Leap` or null. I'll switch this helper to that form, mapping `leap` to `Run.Leap` and otherwise null, so all the job tests start the scene the same way.

The release test moves the palm to the wrist plus 5 cm and checks the cube follows. Then it opens the fingers and, outside Leap, asserts `body.velocity.y` is 0. That only proves the cube stops dead, not that it inherits motion. I'll report the palm 1 cm higher, at 6 cm, in the same frame the fingers open. The expected velocity is then that 0.01 divided by `Time.deltaTime`, to three decimal places. The test should also still check that the cube returns to `scene.Table` and is no longer kinematic. I'm keeping the velocity check for non-Leap runs only, as before. The Leap path probably computes release velocity differently and needs a separate look.